The routine that strips characters XML cannot carry also throws away emoji and every other character beyond the Basic Multilingual Plane. Those are legal in XML, so text reaching the terminal loses them. They should survive, while broken or lone surrogate halves are still removed.

The filter walks the string one char at a time and keeps tab, line feed, carriage return, 0x20–0xD7FF and 0xE000–0xFFFD. It also has a branch meant to keep 0x10000–0x10FFFF, but a .NET char is a single UTF-16 code unit and never exceeds 0xFFFF, so that branch never fires. A supplementary character is stored as a high and a low surrogate, both in 0xD800–0xDFFF. Neither half matches the other ranges, so both are dropped. Decoding to full code points would also work, but it means rebuilding the loop. The simpler route is to switch to an indexed loop and keep a char if char.IsSurrogatePair(input, i) is true, meaning it is a high half followed by a low one, or if IsSurrogatePair(input, i - 1) is true, meaning it is the low half of such a pair.

An unpaired high or low surrogate still matches no branch, so it is still stripped, and that is what XML requires. The i > 0 guard covers a low surrogate at the start of the string. Tests should check that an emoji passes through intact and that a lone high surrogate at the end, and a lone low surrogate at the start, are both removed. They should also confirm that control characters such as 0x1 are still filtered out.